Reopening a busy table's order from the table map and adding a line before parking it again does not work today. The reopened order shows the stored total instead of totals worked out from its lines, and parking an edited order saves nothing. Waiters need to add items to an open table and park it again, with the bill list showing the updated amount.

Today LoadDetail sets lblSubTotal straight from the stored TotalAmount and never recomputes the other labels from the lines. Park's branch for Action = "EDIT" is empty, so parking a reopened order does nothing and the form stays open. I want reopening to call CalculateSubTotal, the same as when lines are entered. The EDIT branch should find the table's open order the way LoadDetail does, through SelectOrderIDByTableNo and GetAllMasteDetail_SalesOrder_ID. It keeps the order's MasterCode, CustomerID, TTDate and CreatedBy and takes the totals from the labels via UPDATE2TTMaster. Then it deletes the detail lines and writes them all again. Rewriting every line is simpler than working out which lines are new, and it avoids duplicates. The insert loop moves into a shared InsertDetail so NEW and EDIT write lines the same way.

The test walks that path from the table map. It reopens T1 and checks the label shows 20.00. It scans barcode 8880001 and parks, then closes the form in case parking saved nothing. It checks the table stays BUSY. On reopening it expects lines ITEM A002 then ITEM A001, a label of 30.50, and a NetAmount of 30.5 in the bill list. That proves one order was updated rather than a second one created.